The method that builds the performance state from the form's fields is hard to read. Each override value goes through a throwaway local alias of the options object and a shared reused nullable temporary before it is assigned. At the end the local reference is needlessly set to null. This makes the mapping from UI fields to disk options hard to follow and easy to get wrong when editing. Please tidy it so each option is set directly from its field. Behaviour must stay exactly the same, including throwing when an override is on but its field is empty.

The method copies `InitialState.Options` into `defaultPerformanceState.DiskOptions` and holds it in `diskOptions`. It then sets each override in turn. For read threads, write threads, the maximum connection count and the three prefetch values, the code first copies `diskOptions` into a fresh local such as `cloudDriveOptions`, `cloudDriveOptions2` and so on up to `cloudDriveOptions6`. It loads the field into a shared temporary, `num2` (an `int?`) or `num` (a `ulong?`), and only then assigns through the alias. The aliases all point to the same object as `diskOptions`, so they add nothing. The temporaries are declared far from where they are used and are reused across unrelated branches, which makes it look as if state carries over between blocks when it does not. The trailing `diskOptions = null` before the return does nothing useful.

The cause is simply noise. Nothing is wrong in what the code computes. I want each assignment to read as one line: `diskOptions.IoManagerReadThreads = GetValue<int?>(IoManagerReadThreadsProperty).Value`, and the same for the others. Then the two hoisted declarations of `num` and `num2`, the six aliases and the final null assignment can all go.

I could have kept `num` and `num2` but declared them inside each block. That still leaves a named temporary whose only job is to be unwrapped once. Writing `.Value` on the `GetValue` call keeps the same order of evaluation and the same exceptions. I could also have used `GetValueOrDefault` to avoid throwing. That would change behaviour, and the existing comments say `GetState` relies on the validators having passed first. I keep the throwing `.Value` exactly where it is today.

The edge cases are about keeping semantics the same. When an override flag is on and the field is empty, `.Value` must still raise `InvalidOperationException` at the same point. The prefetch conversions must stay inside `checked`, so multiplying by 1048576uL for the trigger and forward sizes, and by 1000uL for the time window, still throws on overflow rather than wrapping. `checked` wraps the whole expression, so moving the `GetValue` call inside it puts the unwrap under the checked context. That changes nothing, because unwrapping is not arithmetic. The order of the assignments among `PrefetchSequentialBytes`, `PrefetchBytes` and `PrefetchTimeWindowMs` stays the same, and so do the places where `PrefetchDisabled` and `IoManagerWriteThreadBackgroundIo` are set. Setting `IoManagerMaximumConnectionCount` to a literal null is fine, since the property is already nullable given the old `int?` assignment. Dropping `diskOptions = null` cannot matter, because the local goes out of scope at return and `defaultPerformanceState` keeps its own reference.

Nothing outside this method needs to change. The property identifiers and the `GetValue` calls stay the same, and the comments explaining the unit conversions and throwing rules stay next to the lines they describe.

A test should pin down the existing mapping. With the read and write thread overrides on and values set, `DiskOptions` should carry those values, and the background-IO flag should follow its property. With the connection-count override off, the result should be null. With prefetch enabled and a trigger of 4, `PrefetchSequentialBytes` should be 4194304. With a window of 30, `PrefetchTimeWindowMs` should be 30000. With an override on and an empty field, the call should throw. With the prefetch setting null, `OverridePrefetch` should be false. Ideally these tests pass both before and after the cleanup.